The unlock-level window no longer builds against the current `UserData.UnlockState` enum. Its members are now `Lock`, `UnlockByPlayingQuest`, `UnlockBySNS` and `UnlockByInAppPurchase`, but the window still uses the old names. The window should compile and behave as before under the new names:
- Quest-unlocked slots show the quest unlock image.
- SNS- and purchase-unlocked slots show the other unlock image.
- Locked slots stay locked.
- Locked records on an unlocked level are still recorded as unlocked by in-app purchase.

Other callers using these states need the same update.

Today `WindowUi_UnlockLevel` switches on `UserData.UnlockState` to pick an image. `PlayQuest` maps to `image_unlock_quest`, while `CompletedAd` and `ByInAppPurchase` map to `image_unlock_others`; each sets `isUnlock`. When refreshing, a play record that is `Locked` on an unlocked level is rewritten to `ByInAppPurchase`. A missing record falls back to `PlayQuest` with a warning, and non-unlocked slots get `Locked`. The enum has been renamed, so none of these references resolve any more.

I will do a straight rename with no behaviour change. `PlayQuest` becomes `UnlockByPlayingQuest`, `Locked` becomes `Lock`, `ByInAppPurchase` becomes `UnlockByInAppPurchase`, and `CompletedAd` becomes `UnlockBySNS`. The last one is the only mapping that is not purely mechanical, and it is a judgement on my part. It still belongs in the "others" branch alongside the purchase case. I would rather not add aliases or conversion helpers, because the switch and the comparisons read clearly with the new names. The comment above the rewrite still says "ByInAppPurchase". It is worth checking, but the meaning is unchanged.

Elsewhere, `WindowUi_UnlockLevelUnlockNow` passes the purchase state into `UnblockAllLevel` and needs the same rename. Other users of `UnlockState`, and any persisted form of it, still need a look. If states are saved by numeric value, the renamed members must keep their underlying values, or old profiles will decode to the wrong state. A test should pin down two things: the state-to-image mapping for every member, and that a `Lock` record on an unlocked level ends up as `UnlockByInAppPurchase`.